The pump leak test plugin no longer builds against the current toolkit. That toolkit now uses different names for the test status values, the message dialog icons and the dialog buttons. The file also imports namespaces that no longer resolve or are no longer needed. Please bring this test up to date so it compiles again. Every abort, cancel and failure path must still end the test with the matching status, and the firmware prompt must still show an informational OK dialog. This matters because the other pump tests are moving to the same names, and this one should not be left behind.

Today this test reports outcomes through the old TESTSTATUS members. Most error paths call ErrorAction with tsABORTED: missing RessourceCheck or ListExchangeValues values, no valid pump, an unavailable pump state machine, a pump-on failure, the error event for 22244 and ErrorEventPressureNotStable, a misconfigured valve module, a failed Cosy list download, RD channel open failures, a rejected MONI:STRT, a rejected LKML? and an unknown phase in QueryLKM. The method that checks `ok` uses tsCANCELED. The result evaluation and the leak limit check use tsFAILED. The firmware check opens a message box with UIMessageDialog.Icons.Information and Buttons.OK, then aborts with tsABORTED. None of these names exist any more.

The cause is a rename in the shared types, not a logic fault in this test. The sibling tests make the same change: DONTKNOW becomes AbortedbySystem, FAILED becomes Failed, STATUS_ABORTED and TEST_ABORTED become AbortedbyUser, and the dialog icons and buttons move to NoticeIcon, WarningIcon, ErrorIcon and Ok. So I am renaming, not redesigning. Every tsABORTED maps to AbortedbyUser, tsFAILED maps to Failed, Icons.Information maps to NoticeIcon, and Buttons.OK maps to Ok. I could instead sort each abort into user-caused or system-caused. That is a separate, behavior-changing decision, and it would widen this work. Keeping one target per old member makes the change easy to review. Whether some of these paths should really report AbortedbySystem is worth a look later.

The one lossy spot is tsCANCELED. The new set has no separate cancel value, so that path after the `ok` check now reports AbortedbyUser, the same as the aborts. That fits, because that branch runs when the preparation did not succeed, most likely after the user backed out. I should still check whether any reporting code treated cancelled and aborted differently, because that distinction is gone after this.

The control flow around each status stays as it is. The firmware branch still shows its message, aborts, and sets SET_COMMENT to ResultCommentInvalidFirmwareVersion. The pump and state machine checks still return straight after ErrorAction. The channel-open failure in the monitor setup still only sets TestStatus and carries on to MONI:STAT?. The leak limit check still calls bool.Parse on LimitCheck, aborts with Failed, and sets ErrorPumpLeakTooHigh. The result loop still marks the test Failed only when ISVALID is false and ISVALIDSpecified is true. The error code 150 user-abort case still does nothing.

I am also removing the using directives for the Automation and IO.IxteVex namespaces. TestAutomation is still referenced, so I need to confirm it resolves through one of the remaining imports or the enclosing namespace. If it does not, the build will tell me at once. The other remaining usings stay untouched. Across the project, any other file still using the old member names has to move together with this one, or the solution will not build.

For tests, compiling is the first check. Beyond that, a test should confirm the key outcomes. A firmware mismatch should end with AbortedbyUser and the invalid-firmware comment. A missing RessourceCheck or ListExchangeValues value should abort with its message. The former cancel path should now report AbortedbyUser. A leak over the limit, with LimitCheck set to "true", should end as Failed with the leak-too-high comment. The result evaluation should mark the test Failed only for items that are specified and invalid.